The deploy-progress test for a project environment passes a made-up commit SHA ("c0ffee1") as the expected commit, then checks that the environment ends up on that value. That proves nothing about the real push. The test should expect whatever commit the project's local repository actually has at HEAD, so it confirms the deployed environment records the real pushed commit.

Today DeployEnvironmentProgressOverAnnotatedPushAsync_FollowsTheRunFromTheQueueToSuccess builds a project with an environment and streams DeployEnvironmentProgressOverAnnotatedPushAsync with ExpectedCommitSha hard-coded to "c0ffee1". It then asserts that the Staging environment's CommitSha in the cloud state equals that same literal. Because the test's input and its assertion share one invented value, the test cannot tell whether the recorded SHA comes from the real push or is just echoed back from the request. If the service starts checking that the expected SHA matches what was pushed, which other changes here probably move toward, a fake SHA would also make the run fail or behave differently.

I'll read the real HEAD from the project's working copy with LocalStack.Run("git", "rev-parse HEAD", ...), trimming the trailing newline. The path sits under _stack.Home, then rIDE/Projects, then the project's Name. I'll pass that value as ExpectedCommitSha and assert the Staging CommitSha equals it. The step-name sequence and the "success" status assertions stay as they are. I should confirm that ProjectWithEnvironmentAsync really creates the repository at that path with at least one commit, or rev-parse has nothing to return. Other tests that pass invented SHAs probably need the same treatment.